Loading a saved parameter file onto a device is fragile in several ways. A file saved for a different model is accepted as long as its first table has any name, so parameters for the wrong product can be pushed to the device. Frames left over from an earlier load can be sent again. Acknowledgements from other devices can advance the progress bar of the current load. An error acknowledgement is silently ignored, so the progress bar stays open and the load never finishes. The load should only accept files for the current model, follow only the device being loaded, and stop cleanly when the device reports an error.

Right now the load path reads the dataset and rejects it only when the first table's name is empty. The comment says table 0 is saved under the proid, so the real check is whether that name equals the current device's proid. I'll compare it to proid1.ToString() and show the same M0005 tip when they differ. After that the code fills _tempDic from the rows, but nothing clears _tempDic first. If an earlier load was abandoned, its frames would still be queued ahead of the new ones. I'll clear it right before the rows are processed.

ReadForAck is subscribed to a static event, so it receives acknowledgements for every device. Its only filters are err and _isRead. That means an ack from any other device while a load is running dequeues the next frame and moves the bar. I'll store the guid of the device being loaded when load mode starts, next to where _isRead is set, and drop any ack whose key is different. I'm assuming the key passed to the handler is the same guid used to index DataSend.DevFrameList. That needs checking in DataReceive before I rely on it.

The early return on err != 0 drops every error ack, so a failed frame leaves the bar open and _isRead true forever. I'll move the error handling below the _isRead, key and bar-null checks, so errors from other devices or from outside load mode are still ignored. For an error on our own device, I'll clear the remaining queue, refresh the forms, close the bar and leave load mode. I'm reusing RefreshForm and fb.Close the way the completion path does, not adding a separate abort routine. Nothing needs resetting on _readKey, because _isRead already gates everything and the key is overwritten on the next load. If fb is null, the error ack is still dropped, which matches how success acks already behave.

Tests should cover these cases:
- A file whose table name is another proid is rejected.
- A second load after an interrupted one sends only the new frames.
- An ack from another guid does not advance the bar.
- An error ack from the loading device empties the queue, closes the bar and ends load mode.